The playtests claim to act like a player typing console lines such as "SetHour 23", but they skip the console entirely and call the handler's methods directly. As a result, a broken command name, bad argument parsing or a missing cheat gate would go unnoticed. The tests should send the same text a player would type, through the real command path, and fail if the console rejects a command. Separately, no test checks that newly spawned immigrants (the "SpawnImmigrants" console command) actually head for the main headquarters. That behaviour should be covered too.

Today `HordeGoesForItsTarget` gets `GameConsoleCommandHandler` from the `SceneContext` container through the `Console()` helper and calls `SetHour(23)`, `SpawnSwarmAtCursor(4, 1)` and later `SetHour(10)` as plain C# methods. The comment talks about "typed lines", but nothing is typed. The command system's lookup by name, its string-to-int parsing and any cheat gating are all skipped. The test would stay green even if "SetHour" were renamed or unregistered in the console.

I want the tests to go through `CommandHandlers.ExecuteCommand` with the literal strings. That call returns a bool, so I wrap each call in `Assert.True`, and a rejected or unknown command fails at the exact line. These commands probably sit behind a cheat switch, so each scenario that sends console commands first runs "EnableCheats" and then waits a few frames with `Play.Frames(3)`. I'm inferring that the switch doesn't take effect in the same frame. Three frames is a guess I still need to check against how cheats are actually toggled. Once the other calls go through the console, the `Console()` helper has no use left, so I drop it.

One command can't move over. `SpawnSwarmAtCursor` is not offered by this build's console, so routing it through `ExecuteCommand` would just fail. For that one call I keep resolving the handler from the container inline, and I add a comment saying why, so nobody later "fixes" it into a string command. The cursor click that follows stays as it is.

For immigrants I add a new `[Fact]` scenario. After enabling cheats it runs "SpawnImmigrants 3" and picks the only `Group` whose `Fraction` is `Fraction.Immigrants`. It records the group's start position and the entrance from `MainHeadquarter.GetClosestEntrance(start)`. It then waits until the group has moved more than 20 units. Waiting for real movement, rather than checking right after the spawn, keeps me from asserting against a group that hasn't picked a destination yet. At that point I check that `Movement.Destination` is that entrance. I also check that the group has closed more than 20 units of its distance to the entrance. This rules out a group that merely wanders 20 units in some other direction.

Some edge cases need thought. `Single` throws if the spawn creates zero groups or several. That is acceptable here, because a separate group per immigrant would itself be a change worth noticing. `Assert.Equal` on `Vector3` uses exact equality, so the test only holds if the movement code picks its entrance from the same point I pass in. If it recomputes the entrance after the group moves, a different closest entrance could be chosen and the assertion would fail. I'll need to check that, or fall back to a distance tolerance. The "SetHour 10" step in the horde scenario still expects `HideState`, so only the way the hour is set changes there.

For the squad scenario I only reword the comment so it says accurately why the squad is added to the selection directly rather than through a click. The `using` list gains `Opencoding.CommandHandlerSystem` for `CommandHandlers`. No other file needs to change.